The UI test classes each carry their own copy of the same two helpers. One builds a fresh temporary file name, and another fires a control's protected mouse event such as Click or MouseHover through reflection. The copies differ in name and detail, so a fix to one never reaches the rest. The wanted outcome is one shared version of each in the common test module, used by every test class, with the tests behaving exactly as before.

Today DetailTests has a private Klick that looks up "OnClick" on the runtime type of the control and invokes it. ViewTests has a private Löse that looks up "On" plus an event name on GetType(Control), and a NeueDatei fixed to ".txt". FileTests has Neu(endung). LanguageTests, EditTests, KontakteTests and DetailTests' NeuesBild build Path.Combine(Path.GetTempPath(), Guid…) inline. The shared Ui module already holds Run, Start, Antworten, Datei and Warten, so it is the natural home. I'll add NeueDatei(endung) and Löse(c, was) there, keeping ViewTests' form of Löse because it is the general one and handles MouseHover as well as Click.

Klick differs slightly from Löse: it searches c.GetType(), while Löse searches GetType(Control). Both find Control's protected OnClick, and a form's override still runs through virtual dispatch, so calling Ui.Löse(d, "Click") on the Detail form should behave the same. Taking the extension as a parameter covers .png, .txt, .csv and .contact. Once the helpers move, the Imports System.Reflection lines in DetailTests and ViewTests go away. The Ui module probably needs System.Reflection imported, so I should check its imports. There is nothing new to test. Success means every existing test still passes unchanged, in particular the Detail calendar and picture-box clicks and the hover colour checks in ViewTests.